On systems where paths use forward slashes, the settings mod list shows entries like "/baseq3" instead of "baseq3". Because of that, the chosen mod is saved with a stray slash, and playing a demo builds a launch command with the wrong fs_game value. Mod names should show clean in settings and be remembered exactly. A demo played after reopening should start with "+set fs_game baseq3", so the right mod loads on every platform.

The mod list in the settings frame is filled by taking each game subfolder that has a demo directory. The code strips game.GamePath and then removes backslashes. With forward-slash separators the leading "/" survives, so the items read "/baseq3". The existing test covers this by trimming '/' before comparing and picking the item with Contains("baseq3"). The settings-kept check also uses Contains. The fix is to strip "/" as well as "\\" when adding items, and to normalise separators in the other places that compare paths. Those are the tree node names, the FullPath match in the tree search, and the stored-demo lookup that removes GameDemoDirectory.

I want the tests to lose their slack rather than keep working around the slash. The mod list should equal exactly "baseq3" and "missionpack", the selection should be set to the literal "baseq3", and cmbModList.Text after reopening should equal "baseq3" exactly. The round trip also needs to reach the launch path. After the settings are reloaded, SettingsKept selects demo "a" and clicks btnPlayDemo. The outer test then checks that the recorded play arguments, after skipping the first, are "+set", "fs_game", "baseq3". That pins down that the saved mod value is clean where it is used, not only where it is displayed.